The XML loading routine in AirlineDataBase is hard to read and review. Every upgrade cost, upgrade time, speed-up cost and pilot price goes through its own throwaway integer with a meaningless name (x, y, z, d, f, A through L). The node variables are no better: nod, pN, pNodes and the misspelled nodeLisTimestFlight. Each time someone adds a field or checks the XML order, they have to decode this. Please make the routine read clearly, with names that say what each node holds. Loaded values, read order and fallback-to-zero behaviour must stay exactly as they are.

The routine walks sibling XML nodes in a fixed order and parses each one's InnerXml as an integer. For each entry in structToUse it reads a name, then five upgradeCosts, five upgradeTimes and five speedUpCosts. Every numeric field goes through the same steps: declare a local set to 0, call int.TryParse into that local, copy the local into the array slot, then, except after the last speedUpCosts, advance with NextSibling. The pilot section does the same thing in two loops of five, reusing a local x for minPrices and maxPrices. The planes and flight-times sections already parse straight into their targets, but their node variables are called nodes/pNodes and nodeListFlightTime/nodeLisTimestFlight.

Nothing is broken at runtime. The cost is readability. Fifteen separate single-letter temporaries per entry hide the one thing that matters, which is the order of fields, and the node names don't say which part of the document they point at. The planes block already shows the simpler form: int.TryParse(node.InnerXml, out planesStructToUse.priceDash). So the cleaner style already compiles in this file.

My plan is to parse directly into the destination, for example out structToUse[i].upgradeCosts[0]. An array element counts as a variable in C#, so it can be passed as out. Field access on an array element is also a variable, and flightTimesStructToUse[i].flightTime already relies on that. Semantics stay the same. TryParse writes 0 to its out argument when parsing fails, so the old "init to 0, parse, copy" gave 0 on bad input, and writing straight into the slot also gives 0. I'll rename the node variables to pilotNodes/pilotNode, planeNodes/planeNode and flightTimeNodes/flightTimeNode. I considered folding the fifteen per-entry reads into three small loops over the arrays. That would shrink the code more, but it changes the control structure, and the explicit sequence shows the XML layout directly. For now I'll keep the sequence and just drop the noise.

Edge cases stay exactly as they were. The read order doesn't change, and neither does the number of NextSibling calls. The last speedUpCosts read is still not followed by an advance. In the flight-times loop the conditional `i != flightTimesStructToUse.Length - 1` keeps its exact form, so the loop still never steps past the last child it reads. A document with too few children will still hit a null node, just as before, and so will an empty result from SelectNodes. The comments about needing at least five min and five max pilot prices, and at least as many flight-time children as array entries, still hold. I'll keep them.

The variable names are all local, so nothing outside the method should need changes. One thing still needs a look, though. If any of the target arrays (upgradeCosts, minPrices and the others) could be null, or shorter than five, when this runs, the failure moment moves slightly. Before, the out parameter was a local and the exception came on the assignment. Now it comes while evaluating the out argument, before parsing. Either way it's an exception, so this only matters if a caller catches it.

A test should load a small fixture XML with distinct known numbers for every field. It should then assert that each upgradeCosts, upgradeTimes and speedUpCosts slot, each min and max pilot price, each plane price, and each flightTime ends up with the expected value. That pins down the order. A second fixture with a non-numeric value in a few positions should confirm those slots come out as 0 and that the following fields are still read correctly.